The joint player that drives clips onto a body's bones has fallen out of step with the shared clip rig and the recording code. The clip rig's joint count is now exposed under a different name, and the recording anchor kinds were reorganised, so the player no longer builds against them. The player should size and walk its per-bone state from the rig's current joint count. It should also keep skipping pose reports when a body has no anchor to report against. The goal is to get the visual module compiling again with no change in behaviour.

The player keeps a row of parallel per-joint arrays, all sized from the clip rig's joint count: bone transforms, base rotations, turns, clip world rotations, coverage, held rotations and positions, handoff state, and each track's mask. Almost every loop in the file also runs from zero to that count. This covers binding a body by animator or by rig map, the duplicate-bone check, building the alignment, claiming bones when a track starts, capture, restoring on stop, coverage, and handoffs. Every one of these still reads the rig's old joint-count member. The rig now publishes that value as `Count`, so each site has to follow it.

I am doing this as a plain rename at every site. A local constant or a cached field inside the player would hide the rig's name in one spot. But the arrays are built in field initialisers, in the nested Track type and in static bind helpers, so a local alias would have to reach all of those anyway. Reading `ClipRig.Count` straight from the rig keeps the player tied to one source of truth. If the rig ever grows or shrinks its joint list, every array and loop here moves with it. The hard-coded 20 for the body joints without fingers, used in capture and in the humanoid fallback naming, is a separate value. I leave it alone.

The second break is in the start-report path. It asks the recording for the root's anchor and returns early before building a ShownPose when the anchor cannot be reported against. Today it tests for an untracked kind on the recording's shown-anchor enum. That enum has moved to the `AnchorKind` type in ForgeCore. In the new shape, the case with nothing to follow is probably the `World` kind, so the guard should compare against that. I still need to check in the recording code that `World` really means "no tracked object to anchor to". If it does not, this guard would start reporting poses it used to skip, or skip ones it used to send. Everything else in that path stays as it is: the guard on `Reports`, `Watched` and an empty clip name, and setting `Reported` afterwards.

There are a few edge cases. The weights setter copies a caller's span into a track's weight array and allocates one if needed. That array must be sized from the same count as the masks, or CopyTo's length rule changes. Because coverage takes the maximum over each active track's `Mask[j]`, every mask has to match the length of `_covered`. That holds because both now use one expression. `RigMap.TurnAround`, `DropBrokenFingers` and `JointRetarget.Aligned` take arrays sized here. I should confirm they were updated to index by the same count and do not still carry their own copy of the old one.

Beyond this file, anything else that read the old member or the old anchor enum will need the same treatment. That probably includes the rig map, pose copy and the tests. I will let the build tell me where those are rather than guess.

For tests, the visual-body tests build a twenty-joint skeleton from `ClipRig.Parent` and `RestPoint` and skin it at rest. A useful test binds such a body, plays a clip on it and checks three things. Claimed bones should move. Bones outside the mask should keep their held pose. Stopping the clip should restore every bone the clip took. Another test should cover the report path and show that a body whose anchor comes back as the world kind produces no start report.